The truck script is harder to read than it needs to be. It sets its default values (health 100, health-bar scale 1, spawn 5000) in an explicit constructor on a MonoBehaviour. It wraps every wheel force in Vector2 casts that add nothing. It picks forward or reverse drive with negated comparisons like "not below zero". I want the same defaults, forces and driving behaviour written in plain, idiomatic Unity C#, matching the cleanup being done in the other scripts. That way the next person tuning the truck can see the values and conditions at a glance.

Right now truckMove has a public parameterless constructor that assigns truckHealth = 100, hscale = 1f and spawn = 5000. Unity creates MonoBehaviours itself, so a hand-written constructor is an odd place for defaults and hides them away from the field declarations. Moving each value into a field initializer keeps the same starting values. Inspector-serialized values still win afterwards, as before. The other scripts in this pass get the same treatment (playerMovement's station = -1, projectile's age = 100, touchpad's empty constructor), so I drop the constructor here too rather than leave one file inconsistent.

In Update, the Q-key impulse and the two AddForceAtPosition calls cast their Vector3 arguments to Vector2 explicitly. Rigidbody2D's methods take Vector2, and Vector3 converts implicitly by dropping z, so the casts change nothing. The products still evaluate as Vector3 and convert at the call. The wheel positions are still one unit to each side plus one unit forward of the truck, and the forces are still turned by wheelAngle and scaled by rightWheel or leftWheel, engine and wheelSpin. Removing the parentheses and casts only makes the geometry readable next to the comment that describes it.

In move, the branches test !(mvmt.y < 0) and then !(mvmt.y >= 0). I rewrite them as mvmt.y >= 0 and mvmt.y < 0. For every ordinary number this is identical: zero and any positive y, including pure sideways input, drive forward, and negative y reverses. The one edge is NaN. The old first test let a NaN y fall into the forward branch. The new code matches neither comparison, so wheelSpin is left unchanged for that call. Input here comes from keys or a touch offset divided by a constant, so NaN is probably never produced, but it's worth knowing. I keep the zero-vector check first and leave the steering line, with its inverted sign, alone.

A test should pin the defaults on a fresh component: 100, 1 and 5000. It should also call move with (0,1) and (1,0) and check that wheelSpin lerps toward 1, with (0,-1) lerping it toward -1 and Vector2.zero lerping it toward 0. Wheel forces for a fixed transform should match the values from before the cleanup.